The WebBrowser event sink forwards every browser event to its host control through internal helper methods whose names are long, unreadable hex-like strings. Nobody can tell from a call site which event is being raised, so checking that StatusTextChange really reaches the StatusTextChange event, or reviewing a change to one event, means reading the helper's body every time. Mistakes in pairing are easy to make and hard to spot. I want these helpers to have names that state which event they raise. The behaviour seen by event subscribers must stay exactly the same.

Each sink method follows the same pattern. For example, StatusTextChange, ProgressChange, BeforeNavigate2 and WindowClosing each build their DWebBrowserEvents2_*Event object, or a plain System.EventArgs for events with no data such as DownloadBegin or OnQuit. Each then calls an internal method on this.parent, passing the parent as sender. On the parent, that method only does this.X?.Invoke(sender, e) for the matching public event. For the by-ref events the sink copies fields back from the event object after the call returns. BeforeNavigate2, NewWindow2, NavigateComplete2, NavigateError, ClientToHostWindow, UpdatePageStatus and NewWindow3 are examples. The logic is fine. The trouble is the names. Identifiers like c11a595a976b42102de90f558d50dfaba and cc70713703aa1971f9ce4c00f9827ab34 carry no meaning, so the link between a sink method and the event it raises exists only inside the helper body.

I am renaming every helper to RaiseOn followed by the exact public event name: RaiseOnStatusTextChange, RaiseOnBeforeNavigate2, RaiseOnWindowClosing, and so on. I keep the event name verbatim even where that reads oddly. The events OnQuit, OnVisible, OnToolBar, OnMenuBar, OnStatusBar, OnFullScreen and OnTheaterMode give RaiseOnOnQuit and similar names. WebWorkerFinsihed keeps its misspelling as RaiseOnWebWorkerFinsihed, because the event and the event-args type are spelled that way. Fixing the spelling would be a separate, public-facing change.

The code suggests two other approaches. The first is to let the sink invoke the events directly and drop the helpers. C# only allows an event to be invoked from inside its declaring class, so the parent has to expose some method; that rules this out. The second is the familiar protected virtual OnX pattern. Here it would collide with the events already named OnQuit, OnVisible and the rest: a method OnVisible cannot sit beside an event OnVisible. That is why I use a distinct prefix. I keep the helpers internal with unchanged signatures, so this stays a pure rename with no new extension point.

Because the helpers are internal and called from the sink, both classes have to change together or the build breaks. The risk is mis-pairing: giving a hex-named helper the wrong readable name would quietly route one event to another subscriber list. So I name each helper from the event its body invokes, not from the sink method that happens to call it. Then I confirm that each sink method calls the helper named after itself. This covers all the helpers, through WebWorkerStarted and WebWorkerFinsihed. I also need to search the project for any other callers of the old names. There are probably none outside the sink, but it is worth checking.

Nothing else should move. The ordering stays as it is: build the event object, raise, then write back by-ref values. So do the comments describing that ordering, including the note that a throwing handler in BeforeNavigate2 leaves the original cancel flag in place. The null-conditional invoke still means an event with no subscribers does nothing, and the write-backs then return the values passed in.

A test should pin down the routing. For each sink method, subscribe a handler to every event on the host, call the sink method, and assert that exactly the matching event fired once with the parent as sender and the expected argument values. For the by-ref events, the handler should change fields such as cancel, uRL, ppDisp, cX/cY or nPage/fDone, and the test should assert that the ref parameters come back with those values. Other parameters should be left alone, such as isChildWindow or dwFlags, which the sink does not write back.